The plane and edge checks in this custom object compare `GeometryType` against the nested `EntityGeometry.Type` values (`Plane`, `LineSeg`). The geometry API we build against now reports geometry kinds through the `EntityGeomType` enumeration, so these comparisons no longer match it. Associated geometry should still be recognised correctly:

- A plane parent should be accepted as a plane.
- A line parameter should be accepted as a line.
- Anything else should be rejected as before.

Without this, position fixing and edge transforms cannot work with the current host.

Several places in this class run a guard before reading `plane_geom.Plane` or `p.LineSeg` from associated geometry:
- the two plane lookups;
- the position fix that projects onto the plane;
- the displacement path that widens both edge segments to infinite lines.

Each guard compares `GeometryType` with `EntityGeometry.Type.Plane` or `EntityGeometry.Type.LineSeg`. On a mismatch it returns false or `hresult.e_Fail`. Those nested values are probably gone or no longer what `GeometryType` yields. The geometry layer now speaks `EntityGeomType`, and the other stream code is being aligned with the host the same way, for example `GetGeomEnt` now takes a `ref` argument.

The fix is to compare against the new enumeration:
- `EntityGeomType.kPlaneSegment` stands for a plane.
- `EntityGeomType.kLine` stands for a line segment.

I keep every guard and its early return as it is, so a null or wrong-kind parameter is still refused in the same way. I am not adding a compatibility alias for the old nested enum, because that would hide which kind constants the host really reports.

The one thing I need to confirm is that line segments really come back as `kLine` and not some separate segment tag. The code still reads `.LineSeg` and later `.LineSeg.Line` after the check. If segments came back under another tag, every edge parameter would be refused and the object would quietly stop updating. The same question applies to planes and `kPlaneSegment`.

Tests should pin down three outcomes:
- A plane parent passes the plane lookup.
- Line parameters in slots 0 and 1 pass both the position fix and the displacement transform.
- A parameter of any other kind, or a null one, still makes these paths return false or `e_Fail`.